In the facade method InserirTaxaFrio, the local variable holding the saved TaxaFrio is named in PascalCase, so it reads like the type name. Rename it to camelCase to match C# naming for locals and the style of the parameter. Behaviour should not change.

InserirTaxaFrio declares a local called TaxaFrioInserido. It clears the session, opens a transaction, assigns the result of Crud<TaxaFrio>.Inserir to that local, and commits. On any exception it sets the local to null and cancels the transaction, then returns it. The name starts with a capital letter, the same casing as the TaxaFrio type and the static methods around it. That makes it easy to misread as a type or member, and it breaks the camelCase convention the parameter taxaFrio already follows.

I'll rename it to taxaFrioInserido in all four places: the declaration, the assignment in the try block, the null assignment in the catch, and the return. The variable is local, so nothing outside the method is affected and no callers need to change. The control flow, transaction calls and the null return on failure stay exactly as they are. A test is not really needed for a pure rename. Compiling is enough to confirm no reference was missed.